The print service hooks the print manager's PrintTaskRequested event when print support is set up, but it has no way to unhook it again. If the owning page or window goes away, or print setup runs a second time, the old handler stays attached. That can keep the service alive longer than intended and can lead to duplicate handling of print requests. The service should be able to detach cleanly and forget the manager it registered with. Separately, the shared UI-thread dispatch helper is getting a new method name, and every call site in this service needs to follow.

Right now the registration path stores the print manager in _manager and attaches _manager_PrintTaskRequested to its PrintTaskRequested event. Nothing ever detaches it. Because the event source holds a reference to the handler, the manager keeps this service reachable for as long as the manager lives. If registration is repeated, the same handler could fire twice for one print request. I want a private UnregisterPrintRequestHandler that mirrors the registration. It detaches the handler and then sets _manager to null. That way a later unregister is harmless and a later register starts from a clean state.

The method returns early when _manager is already null, so calling it twice, or calling it before anything was registered, is a no-op and not a null dereference. Clearing the field after detaching also matters for re-registration: the register path can then attach to a fresh manager without leaving a stale reference behind. I still need to check where the service is torn down, for example on page unload or when the last callback leaves _callbackStack, so this method is actually called from there. That wiring probably lives in the lifecycle code and needs a look. Whether the register path itself should guard against double attachment also needs checking.

The other part is mechanical. The UI dispatcher helper is renaming DispatchAsync to RunAsync elsewhere, so every call in this file moves to the new name. That covers the three custom-option handlers (content layout adjusting, print range, page selection), the completion handler that publishes Deactive, the setup block that signals readyEvent, and HandleException. I am not changing their behaviour. Each call should still be awaited and still marshal its lambda to the UI thread. In particular, the outer deferral must still wait on readyEvent before it completes.

A test should register, unregister, and then raise a print request to confirm the handler no longer runs. It should also confirm that calling unregister twice does not throw, and that registering again after unregistering leads to exactly one invocation per request.